In the web site creation page, the local string that carries the "auto start" checkbox value into the provisioning call has a name, strWEO, that says nothing about what it holds. Someone reading or maintaining the parameter list can't easily tell which argument is the auto-start flag. The variable should plainly reflect its purpose, with no change in behaviour.

Right now the method declares strWEO next to strCont and strExtInstall and initialises it to String.Empty. It sets it to "1" only when chkAutoStart.Checked is true, then passes it positionally in the long argument list, after PreferredDC and before strExtInstall. The name is opaque and it is unclear what "WEO" stands for. Its only real link to auto-start is the checkbox test, and in a call with this many string parameters it is easy to misread. I'll rename it to strAutoStart so it matches chkAutoStart and its role at the call site.

This is a pure rename. I am not touching the default of String.Empty, the "1" value, or the argument's position, so the value sent to the server stays the same whether the box is checked or not. There are three uses: the declaration and initialisation, the assignment under the checkbox test, and the argument in the call. All three need updating, and nothing outside this method should refer to the local. No new test is strictly needed. If one exists, it should confirm the call still receives "1" when auto-start is checked and an empty string when it is not.